The cached activation-factory getters in the generated projections can return a factory that was never checked. If another thread, possibly in another COM context, replaces the cache mid-check, the caller gets that other factory. The returned factory should always be the one that passed the null and current-context checks.

Today each getter reads the static cache field, for example ___objRef_global__Windows_ApplicationModel_Contacts_ContactWebsite, up to three times. It reads once for the null test, once for IsInCurrentContext, and once more to return it. The comments say concurrent misses may each fetch a factory, with the last write winning. So between the check and the return, another thread can store a factory from its own context. The caller then gets a reference that was validated for nobody. At least one of these fields is declared volatile, which forces each of those reads to be a fresh load.

I'll read the field once into a local, cachedFactory, and test and return that. I'm not adding a lock: the design already accepts duplicate fetches, and only the check-then-return window needs closing. For the expression-bodied properties I'll write the same single read as an `is var cachedFactory` pattern, so they stay expressions. A null cache still goes to the fetch path. On a miss, the result of the assignment is returned without a re-read, so that path already returns the value it stored. The same pattern needs applying to every generated getter of this form. A test should show that the returned reference is always one for which IsInCurrentContext held.